The core library's enums now use new upper-case member names, and the Android mileage screen no longer builds against it. Its car type, custom-field container, service type, distance units, record status and verification type all use names that no longer exist. The screen has to build again and keep working as before. It should find the right service for the organization and default the car type to unknown. Deleting a saved trip should mark it deleted, and new records should be saved as car-specification records. Distances should still show and convert correctly for kilometres and miles.

Today the mileage activity refers to enum members by their old spellings. These are MileageCarTypeEnum.Undefined for the initial _carType, CustomFieldContainerType.Tag_Mileage when it registers its Jint container, and Service.ServiceType.mileage when it picks the organization's service. It also uses DistanceUnitType.Miles and Kilometer for unit checks, StatusType.cancelled when removing a record, and VerificationType.carspecification for new records. The core now exposes upper-case members, so every one of these references breaks the build. The sibling screens are being moved over in the same way: the fuel-benefits screen, the trip list and the expense report screen.

The fix is to map each old name to its new counterpart, not to add a compatibility layer. I could add extension helpers or string-based lookups that accept both spellings. That would hide the rename and leave two vocabularies in the Android project, and the other screens are already being updated directly. A plain rename keeps one set of names across the app.

Most mappings are mechanical: Undefined becomes UNKNOWN, Miles becomes MILES and Kilometer becomes KM. Three need care because the new names say something different. The service lookup now matches ServiceType.EXPENSE_MANAGEMENT_SERVICE. The other screens point their own old values (Expenses, Distance) at the same member, so the mileage settings, including UseNewMileageView, probably live on that service now. The removal path now sets StatusType.DELETED instead of cancelled. The report screen maps its old uploaded status to SENT, so the status set has clearly been reworked. I want to confirm that DELETED is the member the sync code treats as a removed record before I rely on it. New records get VerificationType.CAR_SPECIFICATION, and the container becomes CustomFieldContainerType.MILEAGE so the Jint custom fields for mileage still resolve.

The service is looked up in two places: once in OnCreate, guarded by a null check, and again for UseNewMileage. The second calls FirstOrDefault() and reads UseNewMileageView with no null check. Since the match now targets a differently named service type, an organization without that service would fail there. I'm leaving that as it is for now, but it deserves a separate look. The distance logic keeps its shape. When _distanceUnitType is KM the route distance is used as is. Otherwise it is multiplied by 0.621371192237334 and rounded. The trip description and the distance field hint still choose the MILES or KM resource string based on the unit.

Other files need the same treatment. Some screens also add an alias for Service to remove an ambiguity, and I should check whether this activity needs one too once it compiles. Anything else in the project that still uses the old spellings will surface as build errors and should be renamed the same way.

A test should pin down the visible behaviour rather than the names. A fresh screen starts with an unknown car type. A new record is saved with the car-specification verification type and a generated id. Confirming removal of a saved record marks it deleted and flags it as changed. With miles selected, a route distance is converted with the miles factor and the hint reads miles. With kilometres selected, the route distance passes through unchanged. A check that the expense-management service is found for an organization that has it would also cover the lookup.